Across the Ebx SDK type classes, field metadata attributes pass a type argument written as an explicit cast of null, sometimes as `(System.Type)null` and sometimes as `(global::System.Type)null`. This is noisy, inconsistent between files, and clutters the generated-looking property declarations. The attributes should read uniformly with a plain null where no type is given, keeping every other argument (ids, offsets, array flags, array hashes) exactly as it is, and still compiling to the same metadata.

Every property in these Ebx classes carries an `EbxFieldMetaAttribute` whose third argument is a null type written with a cast. In this file the four fields Hash, UncompressedFormat, FieldFlagChanged0 and ProjectionMeshHandle all use `(System.Type)null`, and elsewhere the same argument appears as `(global::System.Type)null`. The cast only changes anything if a bare null would be ambiguous between constructor overloads. I'm assuming there is a single constructor where that position is the Type parameter, so a bare null binds the same way. I still need to check the attribute definition to confirm that, because if another overload takes a reference type in that slot, dropping the cast would fail to compile or pick the wrong overload.

I'll write plain null in every file rather than standardise on one fully qualified cast form. That way no namespace spelling has to be chosen, and the other arguments stay untouched: the numeric type id, the offset (with or without the u suffix), the bool and the trailing int. The u suffix is left alone on purpose; unifying it is a separate concern. No behaviour should change. A test that reflects over a few of these properties and checks that the attribute's Type is null and its flags and offset are unchanged is enough to pin that down, and a full build covers the overload question.